The main-scene tests miss two player-visible behaviours and lean on debug output for a third. Nothing checks that losing focus shows a banner ad and that Resume takes it away again. Nothing checks that when a country speaks, its bubble shows that country's icon. The spawn-power test only passes if a "round 6 2.25" line reaches standard error, so it breaks whenever that print changes. These tests should instead check what the game actually does on screen and in play.

Today SpawnPowerGrowsWithSolvedRoundsInCycles redirects Console.Error to a StringWriter, sets six solved spawns, waits 5.1 seconds and looks for "round 6 2.25" in the captured text. That tests a debug print rather than the spawning. I want it to count rioters in RepulsiveObject.list instead. I pick round 15 because the power there is (1 + 15 / 3) * Lerp(0.5, 1, 3 / 4) = 5.25. The fraction lies well away from a whole number, so the count is five whether the game floors, rounds or spreads the rioters over several waves. I let it run with "wait 28", which should be long enough for all of them to arrive. That time probably needs a check against the actual spawn interval. With the stderr capture gone, the System.IO import can go too.

For the pause flow, AdManager keeps its banner in a private static bannerView field. I don't want to widen AdManager's surface only for a test, so I read the field through reflection and import System.Reflection. The test should pin two things: after "focus off" pauses the game the field is non-null, and after "click Resume" it is null again. That way a banner left over from pause is caught.

For the bubbles, the existing test only covers the ball's speech. I add a call to gc.countrySpeak with a fresh 1×1 Texture2D and some text, then find the single active CountryOnEarthTextBubble. I assert that its icon object is active and that its texture is that exact texture, by reference, so a bubble showing some default image fails the test.